The channel interface promises things that callers do not use: a protocol-received event and a start method. The channel class also exposes a channel-exception event. Nobody should have to implement or wire up these. The surface should shrink to what is actually used, so channel implementations stay simpler. Error reporting should still log.

Right now IChannel declares a ProtocolReceived event of type EventHandler<ProtocolEvent> and a StartAsync method, next to StatusChange, Source, Accepted, SourceStatus and StopAsync. These two members are probably not used by callers, but every implementation still has to carry them. The channel class has a similar extra: RaiseChannelException logs through OBTrace.LogException and then invokes ChannelExceptionRaised. I want to drop the event and keep only the logging. I will also give the method a short summary so it is clear it just reports the error.

Once the interface loses its only EventHandler use, the System import goes too. I still need to check every implementation and caller of IChannel for ProtocolReceived, StartAsync and ChannelExceptionRaised, and remove or rewire them so the project builds. Any test that subscribes to these events has to go. A useful test is one that checks RaiseChannelException still logs the SourceException when it is set, and the exception itself when it is null.